In the menu builder addNewFilterMenu, the local menu item is called addNewRule even though it adds a filter ("フィルタ追加"). The name misleads readers. It should be renamed to match what the item does, with no change in behaviour.

addNewFilterMenu builds a ToolStripMenuItem with the text "フィルタ追加". Its click handler asks the ReportConfModel for a child FilterConfModel, adds that model's node to this node's children and selects it. The item also gets ImageIndex 4. Yet the local holding the item is named addNewRule, which suggests a rule rather than a filter. The related code in this effort has the same kind of mismatch: a FilterConfModel held in serviceModel, a "focused" flag that really means an address is selected, and a queue time stored as timerQueueItem. I'm fixing these names too.

The fix is a plain rename of the local to addFilter, applied everywhere it is used: the declaration, the Text assignment, the Click subscription, the ImageIndex assignment and the return. Nothing escapes the method except the returned item, so callers are unaffected. No logic, text or image index changes. There is no behaviour for a test to pin down beyond the build still compiling and the menu still adding and selecting a filter node.